The abstract route-session base class is named ShapeBase4. The name says nothing about its role, and the numeric suffix suggests it is one of several near-duplicates. It should get a descriptive name so readers can tell at a glance what it is for. This belongs to a wider cleanup of numbered type names across the codebase. Behaviour must not change.

ShapeBase4 is an abstract partial class that derives from DisposableBase and implements IRouteSession, IAcquirable<IRouteSession>, IRouteInfo, IDescribable and the disposal interfaces. It keeps an ErrorCollector in Items and a RouteKind in _kind, and its protected constructor defaults to RouteKind.All and passes false to the base. The only problem is the name. The same cleanup is probably renaming other numbered types too, such as IFactory2 becoming ISelfFactory and ProjectionExtensions2 becoming MathModelExtensions. I am renaming it to ShapeReaderBase. That means updating the declaration, the constructor, and the see-cref in the constructor's doc comment.

Because the class is partial, every other part declared as ShapeBase4 has to be renamed as well, or the compiler will treat them as two separate types. Every derived class and every reference elsewhere also needs a look and an update. The body stays exactly as it is, including the fields, the interface list and the constructor logic. So the test is mainly that everything still compiles, and that derived route sessions build with the same default RouteKind.All and an empty error collector.